The level-building code describes its entities with bare numbers: texture ids for the tombstones, horizon layers, grass and wood floor, weapon ids for the allies, and wall piece and wall type codes for each house tile. Nobody can tell what "23", "49" or "2, 1" means without looking them up, and a wrong number gives the wrong texture, weapon or wall with no error. Every one of these should say by name what it refers to. The maps built must stay exactly as they are now: the same textures, weapons, doors and windows in the same places.

Right now many EntityDescriptions in this file carry their meaning as a plain integer. Scenery rows pass 23 for tombstones, 49 and 48 for the two horizon layers, 13 for grass and 14 for the house floor. The four allies get 2, 5, 4 and 2 as their weapon argument. House walls are the worst: corners use 0, 2, 5 and 7, edges use 1, 6, 3 and 4, and the wall type is 1 or 2, with the door/window choice made by a ternary that picks an int and then casts it to WallType. The same horizon and grass lines show up twice, once per map builder, so the numbers are duplicated too.

These are magic numbers. A reader has to know that 23 means tombstones, that 2 is the wall type that becomes a door, and that piece 5 is the bottom-left corner. A wrong number still compiles and simply draws the wrong thing. The code already has named values for some of this: AddScatteredScenery takes TextureId.Trees and TextureId.SmallPlants, and the wall code already uses WallType. So the gap is only that the literal call sites never use those names.

My plan is to replace each literal with the matching enum member, cast to int where the constructor takes an int: TextureId.Tombstones, HorizonBase, Horizon, Grass and WoodFloor for scenery; WeaponType.Pistol, Rifle and Shotgun for the allies; WallPiece members for the eight tile positions; WallType.Window and WallType.Door for the wall types. For the door logic I'll have the ternary choose between WallType.Door and WallType.Window directly instead of choosing 2 or 1 and casting, because that states the intent plainly and removes one cast. I'm not adding named constants in this file or a lookup table. Those would give a second source of names next to the enums the rest of the code already uses.

The main risk is mapping. This must not change behaviour, so each member's underlying value has to equal the literal it replaces: Tombstones 23, HorizonBase 49, Horizon 48, Grass 13, WoodFloor 14, Pistol 2, Shotgun 4, Rifle 5, TopLeft 0, Top 1, TopRight 2, Left 3, Right 4, BottomLeft 5, Bottom 6, BottomRight 7, Window 1, Door 2. I'll check each enum declaration and not trust the names. The horizon pair needs special care because 48 and 49 are next to each other, and swapping them would put the scenery layer under the background colour. Ally1 and Ally4 both use 2, so both become Pistol.

The same cleanup is worth doing where other code holds similar literals. The editor's doodad and scenery brushes pass 3 and 6, which I'll replace with TextureId.Medkit and TextureId.Bones. The editor also repeats the 250 ms double-tap window, which should come from InputState.k_doubleTapMs, so that constant has to become public. The fade and corpse removal times of 2 and 8 should come from named values on TemporaryEntityCache. Everything here is renaming, so nothing should move in a level.

To pin this down, I want a test that builds both maps and checks the argument values of the resulting descriptions against the current integers: the texture ids of the scenery entries, the weapon argument of each ally, and the piece and type of every wall tile. That includes confirming that exactly the tiles in the door range on the doorPosition side get type 2 and all other edge tiles get 1. If that snapshot matches before and after, the enum values line up with the old numbers.